The component classes in the Plant namespace build Result objects from bare numeric codes such as 28011 for invalid values and 2029 for not-effective errors. These literals are easy to mistype and hard to search for. Each error should use its named result code, consistently, everywhere.

In this file, two branches handle an Int32-typed field whose incoming value fails validation. They both build `new Result(28011, ResultSeverity.Critical, ...)` with the localized "Component_ErrorInvalidValue" message. The message key already names the error, but the code is a bare number repeated at each call site. I want to reference a named member, `ResultNumber.Component_ErrorInvalidValue`, matching the string key. That makes the intent readable and keeps the numbers in one place. The sibling component classes get the same substitution, including the 2029 "not effective" case.

The behaviour must stay identical. The named value must equal 28011, and the `Result` constructor must accept it, probably through an overload or a conversion that I still need to check. Severity, message key and arguments stay untouched. A test should assert that an invalid Int32 value still yields number 28011 with Critical severity here.